Every member of the `Margin` struct is marked so that the JIT may never inline it. That covers the three constructors, the static constructor, the `Zero` and `One` getters and the three `Create` overloads. They are tiny value-type helpers used throughout layout and geometry code, so each use pays a full call for what should be a few field stores or a copy. Nothing in the type explains why the restriction is there. The runtime should be free to optimise these members as usual, and their behaviour and public API must stay exactly as they are. The same cleanup is wanted across the other geometry, spatial and post-processing types.

Right now each `Margin` member has `[MethodImpl(MethodImplOptions.NoInlining)]`. This includes the one-argument constructor, which sets all four edges to one distance, and the `(vertical, horizontal)` constructor. It also includes the four-argument constructor, whose parameter order is left, right, top, bottom, as well as the static constructor that fills `zero` and `one`, the two static getters that return copies of those fields, and the three `Create` overloads. None of these bodies does anything that depends on having its own stack frame. They only assign fields or return a struct. The attribute just stops the JIT from folding trivial work into callers. The only reason `System.Runtime.CompilerServices` is imported is this attribute.

I plan to delete the attribute and the unused `using`, and leave every body alone. I considered swapping in `AggressiveInlining` instead. I decided against it: the JIT already inlines members this small, and forcing it is one more hint with no stated purpose. On the static constructor the attribute does nothing useful anyway, since the runtime calls it once. Something outside this type could depend on these methods keeping their own frames, such as stack-walking, caller-assembly lookups or profiler hooks. I still need to check that. I'd be surprised if anything does. The same pass goes through `RectangleFP`, `OctreeNode<T>`, the blur post-processor and the other files, because they all use the same pattern.

Behaviour should be identical, so tests need to pin the semantics. Each `Create` overload must give the same four fields as its matching constructor. That matters most for the four-argument form, where swapping the middle pair would go unnoticed. Changing a `Margin` obtained from `Zero` or `One` must leave the next read of the shared value unchanged.